In the coroutine that pulls the chest horizontally toward a target in small steps, both the rightward and leftward branches build a temporary vector local just to hand it to MovePosition. It is noise in a short loop. Tidy these loops so they read directly, keeping the movement exactly as it is.

Each branch of the pull coroutine splits `differences` by `suckSteps` and loops while `i < differences`, adding `step` each time. Every pass builds a Vector3 from `iBalance.chestRb.position`, with x moved by plus or minus `step` and the same y, then passes it to `chestRb.MovePosition` and yields `Time.fixedDeltaTime`. The named local `vector` is used once and holds nothing else. I want to pass the constructed Vector3 inline to MovePosition in both branches. That way the two branches stay mirror images and differ only in the sign.

Behaviour must not change. The position is still read on the same iteration it is written. The two-argument Vector3 constructor still sets z to zero, as it does now. The loop bounds, step size and yields all stay as they are. So this is a readability cleanup, not a fix. Nothing else needs to change, and any existing checks on how far the chest travels should still pass without edits.